Looking up the Steam install path on Windows opens the current user's Steam registry key and never closes it, so a native handle leaks every time the lookup runs. The lookup should release that key once it has read the path, with no change to what it returns.

Right now FindSteamRoot chains Registry.CurrentUser.OpenSubKey(@"Software\Valve\Steam") straight into GetValue("SteamPath") inside one condition. The RegistryKey that OpenSubKey hands back is disposable, and nothing ever disposes it, so each call leaves the key handle open until finalization gets to it. This is one small leak in a pass where I'm also freeing other native resources elsewhere, such as the zstd library handle.

I'll split the condition. Inside the OperatingSystem.IsWindows() branch I open the key with a using declaration, then apply the same pattern match on key?.GetValue("SteamPath") as string with Length > 0. The key is disposed whether or not a path comes back. The null-conditional still handles a missing key. A non-empty value still goes through Path.GetFullPath. Every other case, including non-Windows, still falls through to ProgramFilesX86\Steam. A unit test can't easily catch a leaked handle, so the goal is only that the results stay exactly as they are today.